The sample program only shows the remote calls made through WMSService against the stub. It never shows how to rank storage locations with a strategy, so there is no runnable example of the core ordering rules. Extend the sample to line up a few locations first-in-first-out by production time and print the result, so people can see the expected order.

Right now the sample starts WmsApiStub, answers GetServer with the stub's own address and calls a few WMSService methods. It then prints the results and every request the stub received. None of that touches location strategies. I want to end the sample with a small FIFO demo. It builds three LocationForStrategyInfo objects, each holding one LocationForStrategyInfoStock with its own ProductionTime, and deliberately lists them out of date order. It gets the strategy from WorkStrategyFactory.CreateStrategyService using a BaseStrategyDto with Code "FIFO" and isContainer false. It then prints each location id with its date, formatted yyyy-MM-dd. I go through the factory rather than constructing a strategy class directly because the factory is how callers choose by code. It returns null for unknown codes such as "LIFO", but "FIFO" is known, so the sample can skip the null check. This needs the wms.dto.response.hj and wms.service.Service namespaces.

The demo only means something if the non-container FIFO branch really sorts by production time. Today it passes "ProductTime" to LocationForStrategyInfoComparer, which probably doesn't match a field, so that name has to become "ProductionTime". With that fixed, the expected output is location 2, then 3, then 1. Tests should pin each strategy code's ordering for container and non-container cases. They should also cover null for an unknown code, empty or null lists being returned unchanged, and date comparison by day using each location's earliest stock.